In the setup wizard, the accent colour falls back to the selected theme's accent when the user has not picked one. That rule is written out twice, once for the colour picker and once for the accent button. The two copies could drift apart, and then the picker and the button would disagree. It should live in one place.

Right now `ElegirAcento` seeds the `ColorDialog` with `_acento ?? Tema.Preview((string)_tema.SelectedItem).Accent`, and `MostrarAcento` computes the same expression again to paint `_btnAcento` and pick its contrasting fore colour. Nothing is broken today. Still, the button is supposed to show exactly the colour the dialog opens with, and two copies of the fallback mean a future edit to one, such as a different default or a null theme selection, would make the button and the dialog disagree.

I'll add a read-only property, `AcentoMostrado`, that returns the chosen colour or else the current theme's accent, and use it in both places. It's a property rather than a cached field because it has to reflect `_tema.SelectedItem` every time it's read, and the theme can change after the wizard opens. Behaviour stays identical, so the edge cases stay as they were: the cast still assumes a theme is selected. A test would set a theme, leave `_acento` null and check that the button colour matches `Tema.Preview(...).Accent`. It would then assign an accent and check that the button shows that colour instead.